Listeners registered with the keyboard for key events never hear about physical key presses or releases. Each key that goes down or up in a frame should reach the topmost layer's listener first and fall through to lower layers until one handles it, so overlays can capture input.

Right now the per-frame update only checks the on-screen text keyboard and passes its text to mTextCallback. Nothing reads hardware key state, so the OnKey delegates held in mListener are never called. mListener is indexed by position, with GetKey(i) giving the layer and GetByIndex(i) giving the delegate. The highest index is the top layer, so I walk the list from the end down to zero. I stop as soon as a delegate returns true. I set mLastLayer before each call, probably so the listener can tell which layer it is running for. To find keys, I loop over every KeyCode value and keep only those with Input.GetKeyDown or Input.GetKeyUp this frame. The down/up state goes to the listener as isDown. Polling every value is blunt, but it needs no per-key registration.

The tricky case is a listener that removes itself or others during its callback. That shrinks mListener while I am iterating. After each call, if i is now beyond Count, I clamp it to Count so the next decrement lands on a valid index instead of throwing. Tests should check four things. A handling top layer blocks the layers below it. An unhandled key falls through to lower layers. A release arrives with isDown false. Removing a listener inside its own callback does not go out of range.